Under Mono, the "Chusta Eddy" rune spread (frmRuny2) is laid out wrong. The spread is wider than the window, the date is cut off, and the 18-point title label is too short, so no line of it gets drawn. The form should lay itself out and show its title the way frmRuny1 already does, and a test should guard this.

frmRuny2 loads its control positions in wczytajRunyLocal, but the layout only happens in frmRuny2_Resize. Under Mono no Resize is raised after loading, so the designer coordinates stay in place. The spread then overflows the window. The title label, labelH(6), keeps the designer's 23, which is too low for an 18-point font, so Mono draws nothing. frmRuny1 and frmRuny3 already call their Resize handler by hand after loading, and frmRuny1 uses a height of 30 for this label. I'll do the same here rather than invent another layout path, so all three forms behave alike.

For the test, the existing RunyTest case already checks frmRuny1's lblUkład. I'll extend it: advance with mnuNastepny, cast "Chusta Eddy [ 5]" with four runes, and assert that the title's font height fits inside the label's height. I'll also assert that the title's Left equals CInt(290 * skalaX). That proves frmRuny2 laid the label out from its own position (290) and not frmRuny1's 323. The bledy list must stay empty.